When the messenger is already running and someone launches it again, the existing window should come forward. Today nothing appears if the app is hidden to the tray, and another open window, such as a notification popup, may be picked instead. It should show the login or main window, as double-clicking the tray icon does.

Right now ShowWindow takes the last visible form in Application.OpenForms and, on that form's thread, restores it from minimized and activates it. When the login or main window has been hidden to the tray it is not Visible, so either nothing is found or some other visible form wins. That could be a notification popup. The code picks "whatever is on screen" rather than "the app's own window", and that is the cause.

The tray icon already knows which window is meant. Its ShowChild looks through its OwnedForms for a MainForm or LoginForm and handles bringing it up. That is what a tray double click uses. So I'd rather call that than extend the OpenForms search to cover hidden forms.

I get the tray through Info.FormsMgr.TrayWnd as TrayIcon and marshal the call with BeginInvoke, since this probably runs off the UI thread. ShowChild is private today, so it has to become internal. If TrayWnd is null or is not a TrayIcon, the call is skipped.

A test should hide the main window to the tray, trigger ShowWindow, and check that the main or login window becomes visible, not a popup.